In HyperlinkTextBehavior, the trailing text after the last match is taken with a roundabout expression that needs a comment to explain it. This cleanup makes it read plainly, without changing what the TextBlock shows, as part of wider tidying across the UI controls.

In two places, the main text handling and the method working on pText, the leftover text after the last match is computed as Substring(Length - (Length - lLastIndex)). That simplifies to Substring(lLastIndex). The first spot even carries a comment admitting as much, with the example of a 20-character text and lLastIndex 12 yielding the last 8 characters. Writing it directly removes the double subtraction and makes the comment unnecessary, so I drop it. This is a pure refactor, so behaviour stays the same, including the case where lLastIndex equals the length, which gives an empty string either way.

After that, the first site still passes lRightOver to FindPathMatches before adding it as a plain inline. The second still adds it directly. A test should pin down the trailing segment: text ending in plain words after a link, text ending exactly at a match, and text with no matches at all.